The face-capture preview draws the visible-light frames with its own helper, which duplicates what the video player already does to show frames on a control. The preview should be displayed the same way as player output, so there is one behaviour to maintain.

Today FaceManagement subscribes to camera.imageArrived and calls a private showFrame. That helper drops the frame if the PictureBox is disposed or has no handle. Otherwise it BeginInvokes onto the control's thread, swaps box.Image and disposes the old image. VideoPlayer in Elremex.Video.Zffmpeg has a private show(Control, Bitmap) that starts with the same disposed/handle guard. Rather than keep two copies, I make that show internal, document that FaceManagement uses it, and call it from the imageArrived handler. Then I delete showFrame. Internal visibility only works across these namespaces if they share an assembly or have InternalsVisibleTo, so that still needs a look.

show works on any Control, so it probably paints through BackgroundImage, not PictureBox.Image. That means the PictureBox's SizeMode no longer affects the preview, so I drop the Zoom setting from pictureBoxShow in the designer. I still need to confirm how show lays out and scales the image. The test should pin this down: wait up to 5000 ms for box.BackgroundImage to become non-null, then check that its width equals StandInCamera.Width.